In the account job tests, the steps for logging out from the Conta tab and logging back in by email are copied out in full in three places. Each copy picks the menu item, confirms the logout, taps the email entry button, types the address and password, and taps login. That makes the tests long to read. It also means any change to the login flow has to be made in every copy. The tests should say "log out and log in again as this user" in one step, and the flows they cover and the assertions they make should stay exactly as they are.

Today the tests in AccountJobsTests repeat the same six phone actions whenever they need a fresh session. They call Item("listaMenu", 7) and then Item("listaMenu", 0), click btnEntrarEmail, type into edtEmail and edtSenha, and click btnLogin. This happens once after completing the registration, with the original email and "senha123". It happens twice in the later test on the `again` phone, with the new email and "nova1". The only things that differ between the copies are the phone instance, the email and the password.

I'll pull the sequence into a private static helper next to Completar. It takes the Phone, the email and the password, and performs exactly those steps in the same order. Each of the three call sites becomes one call. Whatever each site does right after stays untouched: opening menu item 4 and checking the Razão Social and CNPJ fields, or asserting the "Sair" label. A static method fits because Completar is already static and works only on the Phone it receives. I won't bundle the follow-up "Sair" assertion into the helper. The first call site checks different things afterwards, and leaving assertions at the call site keeps each test's intent visible.

The behaviour has to stay identical. The helper must use the index 7 for the Conta tab and then 0, exactly as the copies do now. It must not add waits or screen checks that could change timing. Before the second `again` call, the test has already dismissed a dialog and asserted it is back on MainActivity, so the helper starts from the same state as before. The existing comment about CompletarCadastroActivity's DDD and mobile belongs to Completar. I'll put the new method between that comment and Completar and give the new method its own doc summary.

No other files need to change. There is no new behaviour to pin down with a new test. What matters is that the existing tests still pass unchanged, which shows the extracted sequence is equivalent.